The DunningLetterBase wrapper gives managed callers no way to read when the underlying native dunning letter was last changed, or by which user. Its native letter is not reliably freed either. It should expose both audit values and release the native object exactly once.

Today DunningLetterBase keeps a raw NativeBo pointer to a priravio.DunningLetter and has an empty Delete. It offers no accessor for last-change metadata and no visible routine that frees the native letter. I am adding GetLastChangedDate and GetLastChangedUserID. Each wraps the value from Module1, as a VDateTime and a VString respectively, and then calls GC.KeepAlive(this). That call keeps the wrapper from being finalized, and NativeBo freed, while the native call is still running.

For cleanup I want one idempotent release routine. It calls Module1.DisposeDunningLetter(NativeBo, 1u) and then nulls the pointer, so a second call, from Dispose or from the finalizer, finds it null and does nothing. The native object holds no managed references, so the finalizer path can simply call the same routine. The same pattern goes into the sibling wrappers, such as the session and error-list bases. I still need to check how Dispose and the finalizer reach these helpers. Tests should confirm that disposing twice frees the letter only once, and that NativeBo is null afterwards.